The licensing tests call the full application startup routine. That routine pulls in a helper that names WPF windows, so the tests cannot run in a plain, headless test host. The tests should run without WPF but still exercise the same licence-loading steps. They should also not collide with one another over the shared application state they change.

Both tests call `MainStartup()` after they set up the registry info and the product option IDs. `MainStartup` reaches a web-service helper that refers to WPF windows, which is why the tests cannot run in a headless test host. I only need the licence part of startup. In the first test I build a fresh `UnmanagedLicense.UnmanagedLicense` into `MLicense`, assert that `LoadFile()` returns False, and then call `SetupModules()`. The existing assertions on `LicenseLevel` and `LicenseID` then check the same outcome as before. The second test needs only a loaded `MLicense` before it sets `ProdOptionID`, so there I create it and call `LoadFile()` without asserting on the result. A comment records why the startup call is left out, so nobody puts it back.

These tests write process-wide state: `LicenseLevel`, `MLicense`, `AppInfo.ProductOptionIDs`, and whatever `RegisterInfoSave` persists. Other test classes probably touch the same globals. Running them in parallel could let one test's setup leak into another's assertions. I therefore disable test parallelization at the assembly level with `CollectionBehavior`, rather than grouping the affected classes into collections by hand.